The password-reset calls in Api still use the old request and parser entry points, and they import namespaces they no longer need. The rest of the core is moving to the async stream-and-parse API. The two reset flows should work through that same API, so the old methods can go away without breaking forgot-password.

Api has two methods. The first is the forgot-password lookup, which builds a ForgotPasswordRequest. The second is ResetForgottenPassword, which builds a ConfirmForgotPasswordRequest. Each one awaits request.GetResponse() for a stream and then calls parser.Parse on it. The requests and parsers now expose async names. GetStreamAsync returns the response stream. On ApiParser, ParseApiResponseAsync unwraps the envelope. The tests use a synchronous Parse that returns the Data and throws FailedApiRequest when Success is false. ForgotPasswordParser gets a ParseAsync. I switch both call sites to these names and keep the using blocks, so the stream is still disposed. The Managers and Utilities imports no longer serve anything, so I drop them, as is being done elsewhere.

I am not reshaping the methods. They keep their signatures and still return what the parser returns. I still need to check that ParseApiResponseAsync returns ApiResponse<object> and does not throw on failure, because ResetForgottenPassword's return type depends on it. A test should pin that a refused confirm comes back with the server's message.